The Quanedor payment processor no longer builds against the shared processor base class and message type, which now expect HTTP request handling and a different way to read message fields. It should compile again while keeping its TCP-only terminal behaviour, including how unsupported requests are logged and answered.

The processor's default branch logs unsupported requests by reading field 73 through `requestMess.ElementsByName["73"]`. It then builds a C03 timeout reply. The class also lacks overrides for the HTTP entry points that the base processor probably now declares as abstract. The Ingenico PAT processor is getting the same overrides, so this looks like a base-class change that every processor has to follow. I'll read field 73 through the message's own indexer, `requestMess["73"]`, which is probably the supported access path now. I still need to check what that indexer does when field 73 is missing, because this is only a log line and it must not throw before the timeout reply is sent.

For `ProcessHttpRequest` and `SendTablePayHttpResponseToTerminal`, I'll throw `NotImplementedException` rather than return quietly. Main only starts `InitializeTcpListener`, so this terminal never uses HTTP, and a loud failure makes any wrong routing obvious. Other processors are renaming log types to upper case, so I should confirm that `APP_ERROR` still exists. A test should check that the project builds and that an unsupported request still gets logged and answered with the C03 reply.